The stub classes in the Utilities namespace are untidy and inconsistent: they import namespaces they never use, including System.Windows.Forms, and they write the same throwing property stub in different shapes. This stub should match its siblings without any change in behaviour.

Right now this stub imports System.Collections.Generic, System.ComponentModel and System.Windows.Forms, but nothing in the class appears to use them. The events are plain EventHandler from System, CreateImportDataset returns a System.Data DataSet, and Ledger and StockLedger probably come from EventClasses or FocusFAPInterfaces. ACCOUNT and SOP are four-line getters that only throw NotImplementedException("ConsignImport"). Sibling classes are being reshaped the same way, and some of them also get their ACCOUNT and STOCK types aligned to Ledger and StockLedger. This class already uses those types, so here the work is purely tidying: I drop the three unused usings and write each throwing getter on one line.

I keep System, System.Data, EventClasses and FocusFAPInterfaces. I still need a build to confirm that none of the dropped namespaces was quietly supplying a type. Behaviour must not change. A test should check that ACCOUNT and SOP still throw NotImplementedException with the message "ConsignImport", and that STOCK still returns a non-null StockLedger.